In SetActiveView and SetActiveViewWithoutSending, the upper-cased schedule title taken from RTCPS.schedule is stored in a local called `num`. The name suggests a number, but the value is text, so the window-title filter is hard to read. Give the local a descriptive name in both methods. Nothing about which view window gets brought to the front should change.

Both methods read RTCPS.schedule, upper-case it into `num`, and upper-case the file name of command.filePath. They then walk the child windows under Revit's main window. For each window, the upper-cased title is checked: if it does not contain `num` and does contain the file name, the window is minimised with ShowWindow(j, 2) and then maximised, which brings that view to the front. So `num` is the schedule's title text, used to exclude the schedule window itself. Nothing numeric happens to it. The name is misleading, the same way several other opaque locals in the plugin (`flag`, `item2`, `num2` and so on) are getting descriptive names.

I'll rename it to `scheduleText` in both methods. I'll leave the assign-then-ToUpper steps as they are rather than merge them, so behaviour and shape stay identical. The two methods are near-duplicates, and pulling them into one helper is tempting. That would change structure, though, and they may differ further down, so this stays a rename only. The local is method-scoped, so nothing outside these methods has to change. The only risk is missing a use of the old name, and the compiler would catch that. No new test is needed. An existing check that the matching non-schedule view window is still selected would cover it.